A cursor stays attached to its pointer even after the pointer is unregistered. Registering the same pointer twice also leaves the earlier cursor behind in the server world, still following the pointer. Unregistering, or re-registering, should detach the old cursor completely, so stale cursors don't linger, keep reacting to pointer updates, and pile up.

Right now CursorElement.SetElement hooks PointerUpdate onto the pointer's Updated event, and nothing ever unhooks it. CursorDB.Unregister only removes the cursor from ServerWorld and drops the map entry. The pointer's event still references the cursor, so PointerUpdate keeps running for a cursor that has left the world. Register has a similar problem: it overwrites registration[pointer] while the earlier cursor stays in the world and stays subscribed.

I'll fix this in CursorDB rather than give the cursor its own detach method. The database already holds both the pointer and its cursor. I'll make PointerUpdate internal so Unregister can do `pointer.Updated -= registration[pointer].PointerUpdate`. Removal by an equivalent delegate over the same target and method works. Register will call Unregister first when the pointer is already a key, so re-registering cleans up the old cursor. Unregister on an unknown pointer still throws KeyNotFoundException, and that's unchanged. Tests should check three things: after Unregister, updating the pointer no longer touches the old cursor; after a double Register, the world holds only one cursor; and the old cursor is gone.